When a lock that already has a network adapter is opened in the edit dialog, its adapter is silently replaced by the first available one. Also, cancelling the dialog does not undo changes to units that were deleted during the session. Editing and then cancelling should leave the lock and all of its units exactly as they were.

Right now the setup code that wires up `_selectedLock` overwrites `NetworkAdapter` with `AvailableAdapters[0]` whenever any adapters exist. So an existing lock's configured adapter is lost the moment the dialog opens, and it is saved wrongly if the user confirms. I only want the first adapter as a default when the lock has none. So I add a null check on `_selectedLock.NetworkAdapter` and keep the proxy's value otherwise. I am not trying to match the stored adapter against the list here. That adapter may need to be one of the entries in `AvailableAdapters` for selection binding, and that is something I still need to check.

`cancelChanges` rolls back only the entities of units still in `Lock.Units`. A unit that was edited and then deleted lives in `_deletedUnits`, which probably holds tuples given `Item1`. Its entity keeps its dirty state after cancel. I loop over `_deletedUnits.Select(u => u.Item1)` with the same null-entity guard. Whether the list itself then needs clearing is still to check. Tests should cover three cases: an existing adapter survives opening, a new lock gets the first adapter, and cancel after deleting an edited unit restores that unit's entity.